Tidy up GetOnlineDevice in the device reader so it is easier to read and review, without changing what it does. Today the selection-service variable is declared as null and assigned on a separate line, the serial-number readout uses a verbose type check followed by a cast, and the string holding the device address for the "device not found" message has an unclear name. Behaviour, messages and return values must stay exactly as they are. The goal is only clearer code for the next person who works on this method.

GetOnlineDevice first tries the custom selection provider cast to ISelectDeviceService2 and falls back to APEnvironment.CreateSelectDeviceService when that is null. It then invokes the dialog and reads a serial number only if the returned target description is an ITargetDescription4. If no device ident comes back, it reports Strings.SpecifiedDeviceNotFound together with the address, or "-" when there is none. All of that stays. The method is just noisy: a variable declared as null and then overwritten on the next line, a ternary that tests the type and then casts again, and a local named errorstr4 that says nothing about what it holds.

I'll declare iSelectDevice2 directly from the provider cast and keep the null check and fallback as they are. The serial readout becomes an `as` cast followed by null-conditional access to SerialNumber. That gives null in the same cases as before, including when iTargetDescription2 itself is null, since `as` on null yields null. I'm not going further, for example by collapsing the fallback into a null-coalescing assignment or reworking the early returns. The comment about a custom service taking precedence reads well next to the explicit if, and smaller edits are easier to verify.

I'll rename errorstr4 to addressText everywhere it is used. That covers both assignments and the string.Format argument, so the message text is unchanged. Nothing outside this method should need to change. A test would confirm three things stay the same: the serial number is null for a non-ITargetDescription4 target, the "[address]" versus "-" message text, and the null return when nothing is selected.